The UI tests for the QR code tool form and the upgrade form use a private Click helper in the test class that does nothing but pass its arguments on to Driver.Click. Other interactions in the same tests go straight to Driver, such as Driver.Of, Driver.Run and d.Button. The extra indirection makes the tests inconsistent and hides which shared driver call actually fires the handler. I want the tests to call the shared driver directly everywhere, with the local wrapper gone. Test behaviour and the messages checked by assertions should stay exactly as they are.

Right now the test class has a private static Click(object form, string handler) whose only body is a call to Driver.Click(form, handler). The QR code test uses it three times against QRCodeToolForm with "mBtnCreate_Click": once with empty content, expecting "Digite o conteúdo do QR Code.", then after setting the text to "12345", then after setting a key and mode. The upgrade test uses it twice against UpgradeForm with "mBtnUpgrade_Click". Nothing else goes through the wrapper. It adds no behaviour, and the tests already call Driver directly for Of, Run and the dialog button.

The simplest fix is to replace each Click call with Driver.Click and delete the private method. I could instead route more helpers through local wrappers to make things uniform the other way, but that adds surface for no gain, since Driver is already the shared entry point. Because the wrapper forwards both arguments unchanged, the behaviour is identical: same form object, same handler name string, same timing relative to the Application.DoEvents polling loop in the upgrade test. I need to make sure every call site is converted before removing the method. Any call I miss would fail to compile, so the build catches that.

Nothing else in this file depends on Click. Whether Driver.Click is public and static with a signature that accepts these arguments probably holds, because the wrapper already called it that way. No new test is needed. The existing assertions still pin down the behaviour: the validation messages, the round-trip decode of "12345", the enciphered text differing from the plain input, and the firmware success message.